The camera and sprite sizing code in CameraSize, and the matching code in InterfaceSize, uses local variable names that do not say what the values are. The orthographic size is called screenZ, the aspect ratio is called screenX, the visible width is called sizeslaider, and the scale factor is called difference. Anyone reading or maintaining the fitting logic has to work out what each value means. The code should read clearly in terms of orthographic size, aspect, visible width and ratio, and its behaviour should stay exactly the same.

In CameraSize, SizeWidthCamera and SizeWidth both read Camera.main.orthographicSize into screenZ and Camera.main.aspect into screenX. They multiply these by 2 to get the visible world width, stored as sizeslaider, and divide the sprite's bounds.size.x by it into difference. SizeWidthCamera multiplies the camera's orthographicSize by that factor. SizeWidth divides the x and y localScale by it. SizeHeight multiplies the scale by twice the orthographic size over the sprite height, and guards against a zero height first. None of this is wrong. The names are just misleading: "Z" and "X" suggest axes that have nothing to do with these values, and "difference" is really a quotient.

I am only renaming locals. The names become orthographicSize, aspect, visibleWidth and ratio, and every expression and operation order stays as it is. Pulling the repeated width calculation into a helper is tempting, since it appears in several places. I am leaving that out so the change stays a pure rename with no behavioural risk. The local orthographicSize has the same name as the camera property, but it is always reached through Camera.main, so there is no ambiguity. InterfaceSize.SizeWidth uses the same screenZ and screenX pattern, so I rename it the same way for consistency. Other sizing scripts probably copy it as well and still need a look. SizeHeight still checks the height through GetComponent rather than the cached spriteRenderer. I leave that untouched here.

Since the arithmetic is unchanged, no new tests are strictly needed. A quick check should still confirm that the camera size and sprite scales come out identical at a few aspect ratios, including a sprite whose bounds height is zero.